The API client still sends "VeldeRiaClient/0.6.11" in its User-Agent, both on normal API calls and on the HEAD probe that also identifies itself as Happ/3.17.4. The support message prefix repeats the same literal. Whenever the app version moves, these strings go stale, so the server and support staff see a wrong client version. All of them should report the real current app version, and the literal should not need hand edits on each release.

The client factory that sets BaseAddress, the 20-second timeout and the Origin header adds a fixed "VeldeRiaClient/0.6.11" User-Agent. The HEAD request, which uses a 6-second linked deadline and sends x-hwid and x-device-os, hard-codes the same version after "Happ/3.17.4". I want both to build the string from AppUpdates.ClientVersion, which the update logic probably already treats as the authoritative version. The Happ token is a separate value, so I leave it alone. I am not adding a second constant here, because another copy would drift the same way this one did. The AccountFlow support prefix changes the same way, since it embeds "VeldeRia 0.6.11" too. I still need to check that ClientVersion is a bare version string with no "v" prefix or build suffix. ParseAdd accepts a product token of the form name/version, and some formats of that string could be rejected.

While I'm in the error path, the fallback message formats `(int)response.StatusCode` directly. It should use the `code` local instead, which is probably the integer status already computed earlier in that method, so the text matches what was parsed. I need to confirm that `code` is in scope there and holds the same value. A test should check that the outgoing User-Agent on both the regular client and the HEAD probe ends with the current ClientVersion. It should also check that a failure with no problem detail still produces "Ошибка сервиса (N)." with the right status number.